The daily report shows wrong figures in two places. Conference revenue and other sales are swapped: each total appears under the other's heading. The guest-count columns (today, same day last month, same day last year) also count too many guests for stays that don't actually cover the reported day. The count uses the end of the report period as the arrival cutoff, not the day itself. Both sections should show the correct values for the single day being reported, because staff use them for daily revenue and occupancy review.

Two separate things in this report are off, and I want to fix both in one pass. The first is in the block that reads the previous-period totals into pAccom, pConf, pOtherSales, pExpenses, pCash and pCard. Right now column 0 goes to pAccom, column 1 to pConf and column 2 to pOtherSales. The symptom is that conference and other sales trade places. That tells me the SELECT producing this reader probably returns other sales in position 1 and conference in position 2.

I can fix that by reordering the SQL or by changing which ordinal each variable reads. Reading the ordinals differently is the smaller and less risky change, because the query may feed something else that relies on its column order. So pConf should read ordinal 2 and pOtherSales ordinal 1, with everything from ordinal 3 onward left alone. I still need to check the SELECT text to confirm that ordering before I commit. If the query has the order I expect, the swap is correct. If it doesn't, then the real bug is somewhere else.

The second problem is in the guest-count subqueries of the larger statement. Each one sums Adults + Child1 + Child2 + Child3 from SdReservations. Reservations that have a per-date row in SxReservationRates for the day are excluded, and the rate-row sums are added back in. The "in-house" test is R.DateArrival < @EndDate AND R.DateDepart > @StartDate. That test is fine when @EndDate is the day after @StartDate. But this figure is meant to describe one night, @StartDate, and every other part of the subquery keys on @StartDate alone.

So if the period is longer, any reservation arriving after the start day but before the end counts as a guest on the start day. That inflates the number. The month-ago and year-ago variants have the same flaw. They shift @EndDate by a month or a year, which takes the period length into the older figure as well.

The cleanest fix is to bound arrival by the day after the reported day: DATEADD(DAY, 1, @StartDate), and for the comparisons DATEADD(DAY, 1, DATEADD(MONTH, -1, @StartDate)) and the YEAR equivalent. That makes the condition "arrived before the end of that day and departs after its start", which is the standard overnight test. It also makes the three figures consistent with the SxReservationRates date matching, which already uses only @StartDate. I'm not touching the awkward CONVERT/SUBSTRING date truncation, because it's out of scope.

On edge cases, @StartDate might carry a time part. Adding a day still gives a half-open window starting at that time, and DateDepart > @StartDate is unchanged, so behaviour for midnight dates is what I want. Month subtraction on the 31st, or year subtraction on February 29th, clamps to the last valid day. Since both bounds are now derived from the same shifted start, the window stays exactly one day. Before, start and end were shifted independently.

For testing I'd seed a period of several days and add a reservation arriving on the second day. It must not appear in the first-day count. A reservation spanning the start day must appear. Equivalent rows a month and a year earlier should check the comparison columns. For the revenue swap, distinct conference and other-sales amounts should come back under the right variables.